The XPath variable wrapper and the function resolver in the designer code contain redundant casts and a throwaway local that only gets returned as null. They add noise to code that should be easy to read. Tidy them while keeping behaviour exactly the same.

The constructor stores the incoming object into `_value` after checking `value is string` or `value is bool`. It casts it to that type first, but `_value` presumably holds an object, so the bool branch boxes the value again and the string cast is a no-op. Assigning `value` directly gives the same stored object, with no unbox/rebox in the bool case. The DateTime branch and the Number fallthrough are left alone here because their bodies do more than a plain assignment. In `ResolveFunction`, `func` is declared as null, never assigned, and returned only from the default branch, so returning null there directly means the same thing.

Nothing outside this file needs to change, since signatures and results stay the same. I should still check that `_value`'s declared type is object, or at least wide enough to accept `value` without a cast. A test could confirm that string and bool variables still report the right `XPathResultType` and value. It could also confirm that an unknown function name still resolves to null, while "current" and "join" resolve as before.